Importing reader-card photos fails for large archives: the request is rejected before it reaches the photo-import validation action, even though that action is meant to accept archives up to 500 MB. Separately, API calls that send an empty body to actions expecting a JSON body get a validation error instead of being treated as "no body". Large photo imports should go through, other endpoints should keep their current size limits, and empty bodies should bind as null.

Right now the host calls AddControllers with only the JSON enum converter and maps controllers with a plain MapControllers, so every endpoint gets the framework's default request-size and multipart limits. Those defaults are smaller than the 500 MB that UserCardController.ValidatePhotoImportAsync is supposed to handle, so big archives are cut off by the server. Empty bodies fail for a simpler reason: MVC by default rejects empty input for body-bound parameters. I'll set AllowEmptyInputInBodyModelBinding on the MVC options, which makes an empty body bind as null. This applies globally, so body-bound actions probably need a look to confirm they tolerate a null model.

For the size limit I don't want to raise the server-wide maximum, because every endpoint would then accept 500 MB. I'll add a convention on the MapControllers builder instead. It matches the endpoint whose DisplayName contains the controller and action names, built with nameof. A trailing space follows the action name so that a longer action name with the same prefix doesn't match. A null DisplayName is skipped. The convention adds both RequestSizeLimitAttribute and RequestFormLimitsAttribute (MultipartBodyLengthLimit) at 524288000, because the body limit alone would still let the multipart reader fail. The controller lives in the SLibrary Apis namespace, so the host needs that using plus Microsoft.AspNetCore.Mvc. Tests should check that a multipart upload just under 500 MB reaches the action and one over it is refused, that other endpoints keep their default limits, and that an empty body on a [FromBody] action binds as null instead of returning 400.